After "read all" fills the UltraFlex parameter grid, every row ends up checked for writing, because setting each row's value checks it. A later write then sends every parameter instead of only the ones the user picked. Loading parameters should leave every row unchecked.

The fill loop in the grid control clears the row's "Selected" cell before it assigns "Value". The Value change handler marks a row as checked for writing, so each row ends up checked anyway. The test hid this: after read-all it cleared every checkbox itself and only then checked the single row it meant to write. The fix is to clear "Selected" after "Value" in the fill loop, with a comment saying why the order matters. Guarding the handler with a suppress flag would also work, but that adds state. Reordering keeps the edit small.

The test should stop clearing the checkboxes by hand. It should assert that no row has "Selected" set to true once the grid is filled. Then it checks "Время демпфирования", sets its value to "2.5", and writes. This pins down that the fill leaves rows unchecked, so the write sends only that row.